On the guild donations screen, a member's request that the viewer has already given to still shows the contribute button whenever the viewer holds the requested item. That invites a second gift to the same request. A request already given to should show only the "You have given." hint and no button, however many items remain in the bag.

In GuildDonatePanel, when info.m_isGive is set, the row branches on haveCount. With at least one item it activates contributeBtn, clears tips and wires ClickContribute with the request stored on the button through UICustomDataHolder. With none it hides the button and shows guild_wishstrings_7. So the given-to state only changes the hint text at zero items, which is what the existing comment says. I want that branch to always hide the button and show the hint, independent of haveCount. The not-given branch keeps its current behaviour. The comment explaining why the request is stored on the button should go with the only remaining place that wires the handler.

The existing donations test can't catch the bug. It starts from whatever shards the character has, and after one gift it may hold none, so the old code would hide the button anyway. I'll put the player in the world first and use the chat command &additem 13601 2 to guarantee spare Spirit Shards. After giving once, the test should re-find Lina's row, since the row index may change, and check three things: the count reads 1/2, tips reads "You have given.", and no contributeBtn appears under that row. The funds, contribution and bag-count checks stay as they are.